Shift+V is meant to cycle the camera from the game view to free look, then mouse orbit, then back, locking the ball in the free views. Pressing it does nothing in play, so the cycle works only when code calls it directly. The key press should drive the cycle.

The test today calls op.ChangeMode() three times and checks RestrictPlayerControl after each call. That passes while nothing listens for the key, so it shows nothing about what a player gets. The camera operator has a CheckCameraModeChange method that no per-frame path seems to call, which is probably why Shift+V is dead in play. I give the operator an Update that calls it each frame. The other option is to keep testing ChangeMode directly, but then the binding stays unproven.

The test should hold LeftShift, then press V and run one EngineLoop frame for each step, releasing V after each so one press makes one change. After each step it checks RestrictPlayerControl against true, true, false. It also checks that game.physicalSphere.allowInput is the opposite, since the lock has to reach the sphere and not only the flag. It then releases Shift, so the later finish-view checks run with no modifier held.